The `Init` routine that wires up the player's COM event connection point is cluttered. It uses a throwaway temporary, a vaguely named GUID variable and a cast to the type the value already has. I want the same behaviour written more plainly so the event hookup is easier to read and maintain.

Today `Init` builds the event interface's GUID from a byte array into a local `g`. It asks `m_ConnectionPointContainer.FindConnectionPoint` for the connection point, receiving it into a local `pCP` typed as the ComTypes `IConnectionPoint`. It then casts `pCP` to that same `IConnectionPoint` type and stores it in `m_ConnectionPoint`, and finally creates `m_aEventSinkHelpers`. The temporary and the identity cast add nothing.

I plan to pass `m_ConnectionPoint` directly as the out argument and give the GUID a name that says it is an interface id. A field can be an out argument, but C# requires the field's declared type to match the parameter exactly. Before relying on that, I still need to confirm that `m_ConnectionPoint` is declared as the ComTypes `IConnectionPoint`. I am keeping the byte-array GUID as it is.

If the lookup throws, I expect both forms to behave the same, with the exception propagating out of `Init`. A test should confirm two things: after construction, subscribing to `OnMouseEvent` still advises the sink and receives events, and `m_aEventSinkHelpers` is still initialized.